The clear-events tooltip popup no longer compiles: the `VisualElement` type in its constructor is ambiguous alongside the iOS platform-specific namespaces the file uses. The project needs to build again, with the popup still anchoring to the tapped Xamarin.Forms element.

`ToolTipClearEventsPopup` takes a `VisualElement tappedElement` and passes it to the base tooltip class with a `ToolTipPosition`. The constructor also calls `On<Xamarin.Forms.PlatformConfiguration.iOS>().SetUseSafeArea(false)`, so the file probably imports `Xamarin.Forms.PlatformConfiguration.iOSSpecific`. That namespace has its own static `VisualElement` class for platform-specific extensions. Next to `using Xamarin.Forms`, the bare name can resolve to either type, and that is most likely why the build breaks.

I could drop the iOS-specific import, but `SetUseSafeArea` needs it. I could add a using alias, but that is heavier for a single use. Writing the parameter type as `Xamarin.Forms.VisualElement` is the smallest fix. The parameter type stays the same, so callers and the base constructor call are unaffected. I still need to check the rest of the file, and sibling popups, for other unqualified `VisualElement` references that hit the same ambiguity. The main check is that the project compiles. After that, opening the popup from a tapped control should still place it above-center by default.